The string helpers in Module1 have opaque names (`of`, `oe`, `qr`) that say nothing about what they convert. This makes the MT4 interop code hard to read and review. Each helper should be named for the conversion it performs, so call sites read clearly.

Module1 has three small marshalling helpers. `of` turns an MT4 ANSI C string into a managed String via Marshal.PtrToStringAnsi. `oe` copies a managed string into unmanaged ANSI memory with StringToHGlobalAnsi and returns it to MT4. `qr` walks a null-terminated buffer to decode it as UTF-8. The doc comments already explain each one, but at call sites like `path = of(filepath)` or `return (oe(retstr))` the reader has to jump back to the definitions. I'm renaming them to AnsiToString, StringToAnsi and Utf8ToString. The names are direction-explicit and match the comments. They also keep the ANSI and UTF-8 decoders clearly apart, which matters because confusing them silently garbles non-ASCII text.

This is a pure rename with no change in behaviour. Every caller in the partial class has to move with it: the authentication routines, fxi_PlaySound, fxiCheckForUpdate, fxiGetAppDirectory, UTF8toUTF16, fxi_CreateClient, fxi_StartProcess and fxi_DestroyClient. A clean build is the main check. The methods are internal, so nothing outside the assembly should bind to the old names, though I still need to search the project for any remaining references. Existing round-trip tests for ANSI and UTF-8 input should pass unchanged.